The method that adjusts document items for kit (Complet) and suite headers takes its template argument under the terse name `it`. That makes the body harder to read and is out of step with the descriptive names used elsewhere. Rename it to something self-explanatory, with no change in behaviour.

`SetDocumentItemPropertiesForCompletAndSuite` takes an `ItemTemplate it` and a `TDocumentItem item`. It returns early unless `it.Type` is Complet or Suite, and the doc comment says kit and suite headers carry no price or VAT of their own. The short name `it` reads like a pronoun or an iterator and says little next to `item`. Renaming the parameter to `itemTemplate` matches its type and makes the guard read naturally. Every use of `it` in the method body has to be updated. A parameter rename in C# breaks only callers that pass the argument by name (`it:`), so those call sites probably still need checking.

Nothing in the logic changes. The `NotIn` check and the early return keep their meaning exactly. No new test is needed beyond the existing behaviour still passing: Complet and Suite items get their properties adjusted, and other template types come back untouched.